The settings and sign-in tests for the shared forms are fragile. After a modal dialog that disposes itself, the main windows stay disabled until something turns them back on. Today only the two tests that open such a dialog undo this, and only if they reach that point. A test that fails early, or a new test that forgets, leaves disabled windows behind for whatever runs next. Every test should start and end with the main windows usable. Also, the random operator and receipt-prefix codes should not risk repeating when they are drawn in quick succession.

At the moment the test class has a private helper, AfterDialog. It walks Application.OpenForms, keeps the forms whose MdiParent is Nothing, and sets Enabled to True on each one. This copies what the program's Idle handler does under Mono once a modal form is gone. Two tests call it by hand, right after their Using block: the default software setting test and the printer setting test. Both call it before their asserts, so it is not reached when an earlier step throws. The exception escapes the Using, the cleanup never runs, and the MDI windows stay disabled. Any later test that clicks a menu item on them may then do nothing.

I want the re-enabling to happen around every test, not inside chosen ones. xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards when the class implements IDisposable. That gives me a natural "before" in the constructor and an "after" in Dispose. I'll make the class implement IDisposable and call the helper from both places. I'll rename the helper to EnableMainWindows, since it is no longer tied to "after a dialog", and make it Shared because it touches no instance state.

I could have wrapped each dialog test in Try/Finally instead. But that repeats the pattern, and it does nothing for a test that leaves windows disabled without knowing it. Running the helper in the constructor as well protects a test from whatever ran before it, including tests in other classes that don't clean up. Once the constructor and Dispose handle it, the two explicit calls to the helper can go. The asserts after them don't rely on the windows being enabled at that moment: one checks Shown and the settings value, the other checks Shown and the settings file lines.

One thing to check is that the Forms field initializer and the new constructor run in the right order. In VB, field initializers run at the start of the constructor body, so Forms is set before EnableMainWindows runs. That order doesn't matter much anyway, because the helper reads Application.OpenForms rather than Forms. The helper only enables top-level forms and leaves MDI children alone. That is still correct: children follow their parent, and the program's Idle handler is described as doing the same.

The random codes have a separate weakness. NewOperator and the donation test each build a New Random() on every call. On the .NET Framework a new Random is seeded from the tick count. Two created within the same tick give the same sequence, so two operators made back to back in one test could get the same OPERATOR_CODE. The INSERT could then collide, or the second operator could be confused with the first. A single Shared ReadOnly Random for the class fixes this, because later draws come from one sequence. The ranges stay as they are: 900000000 plus Next(99999999) for operator codes, and 800000 plus Next(99999) for receipt prefixes. A shared Random isn't thread-safe. That should be fine, because these UI tests probably run one at a time on the UI thread, though I should check how the suite schedules them.

The real test of this is that the existing dialog tests still pass without their own cleanup. Beyond that, a test that fails partway through a dialog should not break the tests after it. It would also be worth running the whole class in different orders to confirm no test relies on another having re-enabled the windows.